When a graph copy finds a data provider under the configured key that is not an IDataMap, the copier throws an invalid cast instead of copying. It should cope with such providers, and must never replace the source graph's own provider when copying a graph into itself.

Right now OnPrepareCopy looks up the provider under providerKey on the target, and if there is any, it hard-casts it to IDataMap. A provider registered under that key that only implements IDataProvider, such as a read-only or computed one, makes the cast throw and aborts the whole copy. The fallback that creates and registers a new map only runs when nothing is registered at all. I want to fetch the provider once, try an `as IDataMap` conversion, and create a fresh map whenever that yields null.

Registering the new map needs care. If the key was empty, I register as before. If a non-map provider exists and source differs from target, I overwrite it so the copied elements share one map. But when source and target are the same graph, that provider is the source's own, and the copy may still read from it, so I keep it and just write into the unregistered map. Tests should cover an existing map being reused, a non-map provider on a separate target being replaced, and a self-copy leaving the original provider intact.